This part of the client database class no longer builds alongside the rest of the project. It declares that it is disposable but never provides the disposal member. It compares the database type against a stock symbol-type name that the shared enumeration no longer uses. It also declares its query readers as OLE DB–specific types, while the connection layer now hands back provider-neutral readers. The goal is for the class to compile again and to behave as before when listing symbols. Disposing an instance should close its symbol databases and info file so callers can release them deterministically.

The class header says it implements IDisposable, but no member in this part satisfies IDisposable.Dispose, so the compiler rejects it. The symbol-list routines branch on mnType = enuSymbolType.kStockType to decide whether to read Classification, OmniDataClass and the Zacks sector, industry and subgroup columns. In the other files that use the enumeration, the members are now spelled enuSymbolTypeStock, enuSymbolTypeFuture and so on, so kStockType probably no longer exists. Finally, several methods store the result of moDB.GetDataReader in a System.Data.OleDb.OleDbDataReader. The class's own public GetDataReader wrapper now returns System.Data.Common.DbDataReader from that same call, so assigning it to the narrower OLE DB type would need a cast or fail with strict typing.

The fix is mostly type and name alignment. Each reader local becomes a DbDataReader. The calls the loops make on it, such as GetOrdinal, IsDBNull and reading by ordinal, are all defined on the base class, so nothing else in the loops has to change. I could instead cast the returned reader back to OleDbDataReader. That would tie this code to one provider again and throw at runtime if the connection ever returns something else, so widening the declared type is the better choice. Every kStockType comparison becomes enuSymbolTypeStock, which matches how the other partial file and the callers now name the stock type. The non-stock path keeps nClass = 1, and the stock path still resets it to 0 before reading the classification.

For disposal, I add a Dispose that calls CloseDatabases(True). I'm assuming the existing close routine already shuts the symbol databases and the info file when passed True. I still need to check what that flag means there, and whether the routine tolerates being called twice. A caller might dispose after an explicit close, or dispose twice inside nested Using blocks. If it doesn't tolerate that, it needs a guard. I'm not adding a finalizer; nothing here holds unmanaged handles directly.

I also need to look at anything else in the project that still uses the old enum spellings or expects OleDbDataReader from these methods. One routine here reads through oRS.Fields(...).Value, which is a different, recordset-style access. It only needs the enum rename.

A test should build the project and open a stock reference database. It should confirm GetSymbolListFullSQL still fills nClass, the sector and the industry for stocks, and leaves nClass = 1 for a non-stock database. It should also confirm that disposing the instance closes the connection, and that a second Dispose doesn't throw.